The slide animations in MenuButtonContainerController keep their interpolated values in variables named `a` and `b`. Nothing in those names says what the value is, so a reader has to trace each one back to the Lerp call to learn that it is the next y position of a bar. The same pattern shows up in the other menu, selector, map and audio scripts. I want descriptive names throughout, with animation behaviour left exactly as it is.

In the slide-out branch of MenuButtonContainerController, each bar's anchoredPosition.y eases toward -barHeight/2 by a Lerp step of Time.deltaTime*slideSpeed. It snaps to that target once it is at or above -barHeight/2-animationThereshold. The slide-in branch does the mirror image toward -barHeight*1.5f. The intermediate result is called `a` in one branch and `b` in the other. That hides the fact that both are the same thing, a new y coordinate. Because each lives inside its own branch block, both can be named `newY` without a clash. I'll keep the inline Lerp rather than pull it into a shared helper, so the change stays a pure rename with no risk to the snapping logic.

The other scripts follow the same convention, so I'll rename them as well. In MenuController they become `newX`. SelectorController gets `newWidth` for the size and `newX` for the position. In MapController the value becomes `zoomFactor`, and its comment that refers to `a = 0.5` has to follow the rename. MixAudioManager gets `volume`. Nothing reads these locals outside their own block, so there are no outside callers to update. There is no new logic to test. The check is that the scripts still compile and the slide, resize, zoom and fade animations look the same in play mode.